Rendering a 3D surface series that has no Y axis assigned throws a null reference exception. The exception comes from the fast-contour zone height calculation in LightningChart's series rendering. The chart should draw such a series without crashing, with the contour zone height falling back to zero.

Today the fast-contour zone height is computed unconditionally. It takes m_view3D.m_dimensions.m_dHeight times series.m_dFastContourZoneRange, divided by the span of series.m_YAxis (maximum minus minimum). If m_YAxis is null, that dereference throws before ibiqe(series) or the lighting setup runs, so the series cannot render at all. I plan to declare the value as zero and compute it only when m_YAxis is non-null. Zero fits because the value only feeds the shader parameter, which receives half of it. I'm leaving equal minimum and maximum alone. That case gives infinity or NaN rather than an exception, and it is a separate question from this fix.

The same calculation sits in the other chart variants (WPF Charting, ChartingMVVM, BindableCharting), so each of them needs the same guard. A test should render a surface series whose Y axis is null and check that nothing throws and that the contour height comes out as zero. A second check should confirm that a normal axis still produces, for example, 20 for height 100, range 10 and an axis spanning 0 to 50.